The add-in can read Revit walls, floors and columns into its own millimetre geometry, but it cannot create them. It should build walls, floors, sloped slabs, openings, columns and direct shapes in Revit from its own lines, arcs and outlines, so that models can be written back.

Today the conversion helpers only go one way for curves. A Revit curve becomes an Mi_Curve through TransCv, and points go the other way through TransPt. Every creation call I want to write needs Revit curves from our own: Wall.Create, NewFloor and NewSlab profiles, NewOpening, the slope line, extrusion loops for DirectShape. So the missing piece is an Mi_Curve-to-Curve overload. I name it TransCv as well, mirroring the existing one, so call sites read the same both ways. The points go through TransPt, which probably handles the mm-to-feet scaling, and the direction is kept. A line becomes Line.CreateBound. An arc becomes Arc.Create from its two ends and the point at parameter 0.5, which fixes the side of the bulge without any centre or angle work.

Edge cases: a zero-length or near-degenerate segment makes Line.CreateBound throw, and I leave that to the caller. Some callers flatten curves themselves by copying and setting Z before converting, so this helper must not touch heights. The sloped-slab code casts the result to Line, which only holds for straight input. A test should round-trip a line and an arc through both overloads. It should check that the end points match in mm, that the direction is kept, and that the arc's midpoint lies on the same side.